The exit confirmation window's rectangle in Main has an unclear field name, `afy`. The same 428x175 window in Dzmj_Main is already called `LeaveRect`. Give this field a name that says what it is and matches that sibling script, so readers can follow the exit-window code without guessing.

Main keeps the exit-confirmation window's rectangle in a private Rect field called `afy`. It is centred on the screen at 428x175. The OnGUI code passes it to GUI.Window(2, …, ExitWindow, "", "MatchExit") in both branches of the `GlobalClass.CurrentRoomInfo.Yiquan` check and assigns the result back. The name says nothing about its purpose. The comment above the field already notes that Dzmj_Main uses the same window under the name `LeaveRect`, so I'll reuse that name. That keeps the two scripts consistent, which a freshly invented name would not.

This is a pure rename of a private field. The initializer, window ID, style and the ExitWindow callback stay exactly the same. Both GUI.Window call sites must use the new name. I should search the other partial files of Main for any remaining reference to `afy` before building. A successful compile plus a quick check that the exit dialog still opens centred and can be dragged is enough.